The text-driven host that plays the game from typed words cannot fight: there is no way to slash across the screen, so a run's enemies cannot be killed from a script. Clicking by word is also unreliable. It takes the first button anywhere with a matching name or handler, ignoring case, so "back" can hit a hidden hero screen's button instead of the level panel on top, and "item2" can pick the hero "Item2". The status line is too coarse for fights and jumps. It should also show MP, combo, height above the road and the playing animation, and report more often while something happens.

Today `Type` understands three kinds of words. A number runs the game that many seconds. A word goes to `Click`, which walks every `UIButtonMessage` under `LTUIManager` and sends `OnClick` to the first one whose name or `functionName` equals the word, ignoring case, as long as its collider is not disabled. Anything else is parsed as a `KeyCode` and pressed for a frame. There is no pointer gesture at all, and the game's attack input is a finger slide that Scoll reads from the mouse when not on Android, so a scripted session cannot attack.

The click problem comes from "first match wins". `GetComponentsInChildren` returns buttons in hierarchy order, not in stacking order. When the level panel is open over the hero screen, both can have a live "back", and whichever comes first in the tree gets the click. Case-insensitive matching adds a second collision: "item2" for the second piece of equipment and "Item2" for the third hero compare equal. I want the button of the topmost panel to win. For each candidate I climb from the button to the child directly under `LTUIManager`'s transform. That climb ends for every candidate that is a descendant of the manager, though `GetComponentsInChildren` also returns a button on the manager's own object. I read that root's `UIPanel.depth`, or 0 if it has none, and keep the highest. Within equal depth, an exact name beats a case-insensitive name, which beats a handler name. The matching still happens in one pass, and nothing is sent until the best one is known. I prefer this to making matching strictly case-sensitive, which would break the words people already type.

For attacking I add a `slash` word backed by a public `Slash(fromX, toX, height)`. It presses the mouse at one end, moves it along a horizontal line about 40 pixels per frame, running a frame at each step, then releases and runs one more frame. That is closer to what a device reports than the old two-step drag in the fight tests. The word slashes the full screen width at a fixed share of the height, 0.56, which is roughly where an enemy 15 to 60 units ahead appears. I expose that as a constant so tests use the same value the word uses. The fight tests' own `Slash` helper should call the shared one with an 80-pixel slide around the target, so there is a single gesture implementation. The kill test should wait until the enemy is within 40 units and then do exactly what the word does.

The status line currently prints once per whole second with state, distance, coins, HP, kills and lane. For fights I add MP from `UIGameRun.instance.MP` as a percentage, or 0 when there is no HUD. I also add the combo count, the height above the road, and the first enabled animation state on the hero's model. Height is measured against the y where the `CharacterController` last reported grounded. That value resets to 0 when a scene is built. The line now prints when the second ticks, when the clip changes, and every third frame while airborne, which is probably about ten times a second. The timestamp becomes fractional, since several lines can fall in one second.

Edge cases I keep in mind: a button with no panel root counts as depth 0, and disabled colliders are still skipped. `Clip` returns "-" when there is no `Animation`. Height is only as good as the last grounded sample, which is acceptable for a readout.

Tests should pin down the click order. After "start add", typing "back" must close RoleupdatePanel and leave UpdatePropertyPanel open in the hero-update state. "item2" must open the item description for id 1 and leave the hero id at 0. The fight test must show that one full-width slash at the fixed height kills a near enemy and updates the kill counter.